The start-flow tests in StartTests cover creating a character and a returning user selecting it. They do not cover deleting a character from the character list. A user should be able to log in, pick a listed character, press Delete, and see the slot become empty. Without a test, a regression in the delete path could ship unnoticed. Please add an end-to-end test for this. The test should exercise the real flow across a server restart, the same way the existing returning-user test does, so that it checks a character that was actually persisted.

Today the only character-list test is NewCharacterIsCreatedAndAReturningUserSelectsIt. It logs in as "tester", clicks Slot0, picks class 670000001, types a name, presses ButtonStart and waits for IntroMovieView. It then skips the intro and waits for the scene to change. After Stop and a fresh LogIn, it polls the Slot0 label's UILabel text until it reads "HeroOfTheN Lv.1" and selects the character. A deletion test needs the same creation steps and the same label polling, so I'd rather pull those out than copy them.

I'll put the creation sequence up to the intro into a helper that takes an id and a name. I'll also add a static helper that reads a given slot's label text. The existing test keeps skipping the intro and waiting for the scene change itself, because that step belongs to its own scenario. For deletion I don't need to enter the game. I create "Doomed", call Stop, and log in again. That way the list comes from persisted state, not from the session that just created the character. Then I wait for "Doomed Lv.1" in slot 0, click the slot, click ButtonDelete, and poll until the slot text is empty.

The name "Doomed" is probably short enough that the label shows it in full. The existing test's "HeroOfTheN" suggests longer names get cut. The empty-string check assumes an empty slot's label is blank rather than showing placeholder text. I still need to confirm that in the CharacterListView code. I should also check whether ButtonDelete asks for confirmation before deleting. Using RunFramesUntil covers the asynchronous round trip to the server. The test pins down that the delete request refreshes the visible list; it does not restart after deleting, so it does not check storage.